Three problems with ports and links need fixing. When a saved diagram is loaded, a link with no stored Points attribute is given an empty point list, so it loses the route its ports would have given it. Checking whether two ports can connect fails with an error if the owning module has no processor. And when a link is wired, a link from a control port to an output port is not handled the way links from an input port to an output port are. Links should load and connect predictably in all three cases.

When a link is restored, the loader calls PointFArrayAttr("Points", ...) with an empty PointF array as the default and always passes the result to SetPoints. A link saved without points is therefore forced to have no points at all, and its route from the ports is thrown away. I want the default to be null, and SetPoints to be called only when the attribute actually exists, so the route the ports give is kept. The End style is still applied after this block, so I don't expect that ordering to change. A test should load a link that has no Points attribute and check that it keeps a usable route, and also check that stored points are still applied.

Several compatibility checks call FindParentBaseModule().processor.ArePinsCompatible without checking for null, so a module without a processor throws. I'll put a null check before each of these calls: in the input-port check, in the output-port check for input targets, and in the output-port check for control-port targets. With no processor, the answer is simply "not compatible". A sibling port class elsewhere has the same call, and it needs the same guard. Tests should try connecting ports on a module with no processor and expect false, not an exception.

In the wiring branch, the first half of the condition pairs a BridaRaOutPort ToPort with a BridaRaInPort FromPort. The second half pairs a BridaRaInPort ToPort with a BridaRaCtrlPort FromPort, which looks like a slip. A control port behaves like an input, so its pairing should also be with an OutPort as ToPort. I'll change that, and a test should check that a control-to-output link goes through the ToMod.processor path.